On the registration form, an ID that passed the duplicate check stays accepted even if the user then edits it, or if a later check reports it as taken. Sign-up then goes through with an unchecked or already-used ID. A changed ID, or a failed re-check, should make the form refuse sign-up until the ID passes again.

Right now `_IdOk` only ever gets set to true. The `userId` setter stores the value and raises the change notification, but it leaves the flag alone. In the "Btn" branch of the ID check, a null reply from `APIHelper.CheckedID`, or a result other than true, returns early and leaves `_IdOk` as it was. So a form that checked "kim" and then typed "hong" keeps its ok. A form that checked "hong" while it was free and then re-checks after someone else registered it keeps its ok too.

I'll clear the flag in the setter only when the value actually differs. The setter deliberately re-raises on unchanged sets so the checkers' prompts show, and those must not reset a valid check. I'll also set `_IdOk` to false on the failed-check path. The message behaviour of both paths stays as it is. The test should register "hong", then show that SignOk gives a message and stays on the form for two cases: a form that re-checks the ID, and a form whose ID was edited to "hong" before running the focus-lost command.